Several late-bound calls pass plain objects such as `oListType` where the runtime expects a `__Usual`, relying on an implicit conversion. This one goes through `Send` with "EquipmentTypeFor". All such arguments should be wrapped explicitly so the code compiles cleanly without changing behaviour.

Right now the code seeds `nEquipment` by late-binding `EquipmentTypeFor` on the first room through `Send`, handing `oListType` straight in as an argument. `Send` takes `__Usual` values. The strongly typed call in the loop, `EquipmentTypeFor(oListType)` on the cast `Room`, takes the typed value and needs nothing. So the late-bound call leans on an implicit conversion into `__Usual`. The other late-bound calls in the project that hand `this`, owners or fresh objects to `Send`, `Empty` and constructors lean on it the same way. I will wrap the argument in `__Usual.op_Implicit` so the conversion is stated outright.

Converting to `__Usual` by hand, or changing the type of `oListType`, would be broader than needed. Behaviour must stay the same. The first room is still compared with itself on the first pass, as the comment says. An empty `aRooms` is left as it is, and it probably still fails on element 0. A test should check that `nEquipment` matches the typed call for the same room and list type.